When a dragged money note is dropped so that it overlaps both the drop zone and the wallet, it is added to both in turn. A note should end up in exactly one place. When both areas overlap, the drop zone should win, so the note's destination is predictable and no money gets counted twice.

In OnEndDrag the highlight is cleared first. Then two independent checks run. If the note's rect overlaps the drop zone, _dropZone.AddMoney(this) is called. A separate if then checks the wallet rect, so a note overlapping both gets _dropZone.AddMoney and then _wallet.AddMoney. The wallet call runs last, so it probably reparents the note and overrides the first, while anything the drop zone recorded in AddMoney may stay behind as a stale entry. That is the double-add.

The fix is to make the wallet check an else-if, which gives the drop zone priority. I could instead compare overlap areas to pick the closer target. But the request asks for a fixed rule, and an if/else chain is the simplest form of it. A note overlapping neither area still falls through and stays under the canvas. I'll update the doc comment to match. A test should drop a note overlapping both rects and confirm that only the drop zone receives it. It should also confirm that wallet-only and neither-area drops behave as before.